Registration code that attaches marker components uses the ?? operator to reuse an existing component or add a new one. With Unity objects this is unreliable: ?? checks only for a real C# null, so a destroyed component is treated as present and the add is skipped. The drawer's close buttons and dim overlays should always end up with a live DrawerAttr that has the correct IsShow/IsHide flags. The same applies to the other Registrate methods that use this pattern.

In the drawer's registration, each of btnClose, btnCloseDim, dim1 and dim2 gets a DrawerAttr through GetComponent(...) ?? AddComponent(...), and then its IsShow and IsHide are set. The existing comment already says what goes wrong. Unity overrides == on its objects so that a destroyed component compares equal to null. The ?? operator ignores that override and looks only at the raw reference, so a component that is destroyed but still referenced counts as present. AddComponent is then never called, and the flags get written to a dead object.

The fix is to keep GetComponent, test the result with ==, and call AddComponent only when that test says null. I considered a shared helper, such as a generic get-or-add extension. It would cut the repetition across four call sites here and several in other classes. However, the same explicit pattern is going into T28, Opponents and SplashScreen, and keeping every site inline and identical makes review easy. I am also replacing the old comment with one that states why == is used, so nobody later "simplifies" the code back to ??. The flag values stay the same: the two close buttons get IsShow false and IsHide true, and the two dims get IsShow true and IsHide false.

Other Registrate methods with the same pattern need the same treatment, and I should search the project for any remaining ?? on GetComponent. A test should destroy an existing DrawerAttr, run Registrate again, and check that a live component is added with the right flags. It should also check that a live component which already exists is reused, not duplicated.